In OverlayManager, the code that shows a modal window raises and lowers the nested-dialog depth through throwaway locals with unclear names such as num2. The depth adjustment around ShowDialog should read plainly, with the counting behaviour and the overlay's visibility left unchanged.

Right now the method reads the depth into currentDepth and writes back that value plus one. It then sets window.Owner to MainWindow2.GetInstance() and blocks in window.ShowDialog(). After that it reads the depth again into num2 and writes back num2 minus one. The comment already explains that the depth counts nested modal dialogs and that the decrement waits until ShowDialog returns. The temporaries add nothing, and a name like num2 only makes a reader stop and wonder whether the second read differs from the first on purpose. It does differ, correctly, because this method raised the depth by one before blocking in ShowDialog.

I'm folding each read into its SetDepth call, so it becomes SetDepth(GetDepth() + 1) and later SetDepth(GetDepth() - 1). The order stays the same: increment, set the owner, block, decrement. Re-reading the depth after the dialog closes is still needed, because a cached value would break the nesting. I'm not changing exception handling either. A test should open nested dialogs and confirm the depth returns to its starting value, so the overlay hides only when the outermost dialog closes.